When an asset load request has any registered requesters, callbacks added through the plain completion list are never called. A load that is shared by several callers then finishes silently for some of them. Every registered callback should fire exactly once, whichever way it was registered.

Right now CallAssetLoadComplateds branches on requesters.Count. If there is at least one requester, it invokes each requester's callBack, but only when both requester and callBack are non-null. Otherwise it walks assetLoadComplateds. The two lists are exclusive, so anyone who registers through assetLoadComplateds on a request that also has requesters never hears back. I could merge everything into one list. That would probably touch every place that registers callbacks, so I would rather just run both loops one after the other.

Running both loops brings in double calls. A delegate that is both a requester's callBack and in assetLoadComplateds would fire twice, so the second loop skips any item that requesters.Exists reports as some requester's callBack. One edge case is a requester whose requester field is null: its callBack is skipped in the first loop and also skipped in the second, which keeps the "owner gone, don't call" intent. isUsing is set around each call just as before. A test should pin down three cases: a mixed registration calls both callbacks, a shared delegate fires once, and a nulled requester's callback stays silent.